The lighting view's code is harder to read than it should be. Some names say nothing, such as `ii`, `eff_1` and `current`. A few variables are just second names for an object that is already in scope. The main window is cast from `Application.Current.MainWindow` again and again, even though the same handler already reads it through `MW`. There is also a stray semicolon after an empty catch, and the profile combo-box code has a misspelled local and a comment typo. I want all of this tidied up with no change to the storyboards, the LED drawing, or the dialog flow.

The zone loop gives the other zones storyboard slots 1 and 2 through a counter called `ii`. Slot 0 stays with the zone being edited. Inside the same loop, `eff_1` holds an index from `GetEffectIndex` that is passed straight to `GetEffectID`, and `eff1` holds the effect that comes back. The two names differ by one underscore and mean different things, which is easy to misread. I'll rename the counter to `story` and the index to `effectIndex`. I'll keep `eff1` as it is, because it is used in the RainbowStack/Risen check below. The post-increment stays, so the slots handed out are still 1 and then 2.

In the LED drawing methods, each shape is built and then copied into `color_path1` before setting Opacity 0.5 and assigning Fill through `(color_path1 as Shape)`. Both variables point to the same object, so the alias does nothing. `Path` and `Ellipse` both derive from `Shape` and inherit `Fill`, so the cast is unnecessary too. I'll set Opacity and Fill directly on `color_path`. The brush registration under `brush_name` is what the storyboards target, and it stays untouched, so the animations bind to the same names.

The areoblade loop copies `i` into `current` at the top of each pass and then only reads `current`. Nothing reassigns either variable in between, so `current >= 8` and `current % 8` give the same results as `i >= 8` and `i % 8`. I'll drop `current`. That keeps the lower-row flip for LEDs 8 to 15 and the 0.0625 + mod × 0.125 centres as they are. The semicolon after `catch (Exception) { }` is an empty statement, so removing it changes nothing.

The dialog handler already uses `MW` to read `CurrentDialogType` and `TmpString2`, and to clear `TmpString`. The `CurrentDialogType` writes and the `TmpString` read, however, go through `((MainWindow)Application.Current.MainWindow)`. Mixing the two forms suggests they could be different objects, and that is confusing. I'll route every read and write through `MW`. Before I do, I need to confirm that `MW` is assigned from `Application.Current.MainWindow` and not from some other window; I expect it is, since the reads and writes are clearly meant to share state. A few calls still pass `Application.Current.MainWindow` as the owner argument to `OpenDialog`. Those are not casts for state, so I'll leave them alone.

In the profile combo-box code I'll rename `dsplyName` to `displayName`. I'll also fix "unser" to "user" in the comment on the create-new entry. Both edits are local and change no behaviour. The other option would be to split the long drawing methods into smaller helpers, since they repeat the same brush block three times. But that would change structure as well as names, and I want this pass to stay easy to verify as behaviour-neutral.

Edge cases are limited, because every edit either renames something or removes an alias or a cast. The one real assumption is that `MW` is the same instance as the main window cast. If it were not, `CurrentDialogType` would be written to a different object and the ProfileManager re-open logic would stop firing. A test, or at least a manual check, should confirm four things. The non-edited zones still get storyboard slots 1 and 2. The areoblade LEDs from index 8 upward are still flipped and share the same eight gradient centres. Every LED shape still ends up at opacity 0.5 with its registered transparent brush. After the create, edit and removal dialogs close, the dialog type is ProfileManagerDialog or None as it was before, and the profile manager reopens with `TmpString2`.